Several small bugs in the Unity DataCraft client are corrupting data and misleading callers. On machines whose culture writes decimals with a comma, default event numbers go out as "3,5", and dates go out in a local, ambiguous format. A failed event upload calls the error callback and then the success callback as well. Saving with a field list also saves fields whose names are only part of a listed name. A newly created node never learns its server Id. Paged queries always return the same page. A model with combined scope flags queries no scopes at all. All of these should behave correctly.

The numeric overloads of AddDefaultEventField call a bare ToString(), so they follow the thread's current culture. On a German or Dutch machine a double of 3.5 becomes "3,5". The server treats a Number as text it has to parse, so that value is wrong or rejected. The DateTime overload has the same problem and is worse, because its default format also drops the time zone kind. I will format the numbers with CultureInfo.InvariantCulture and write the date with the round-trip "o" format, which is unambiguous and keeps the offset or Kind. I won't change the thread culture globally, because that would reach into the host game.

In the event-send callback, the unauthorized/status-code branch, the hasError branch and the catch block all report through errorCallback. After that, control falls out of the try and reaches the final "if (callback != null) callback.Invoke()". A caller that waits for one outcome gets both, and may treat a failed upload as done, even though the hasError path has just put the events back into EventsToSend for a retry. Returning right after each error report is the smallest fix. Success stays the only path that reaches the callback.

The fieldsToSave filter appears four times, in save, update, the event-based save and the batch path, and each one uses fts.Contains(f.Key). That is a substring test on the listed name. Asking to save "Tags" therefore also lets through a field keyed "Tag", and any short key slips in whenever a longer listed name contains it. The intent is clearly exact membership, so each one becomes fts == f.Key. I'm keeping the comparison ordinal and case-sensitive, to match how keys come out of ExtractNodeValues. I'd rather not hide a casing mismatch in callers.

After a successful create, the response's AppIdentifier is copied onto the node, but Id is not. A follow-up update or delete that relies on Id then works on an empty value. I'll copy responseNode.Id inside the same non-empty AppIdentifier guard, so a partial response doesn't blank the Id. The paginated query accepts a page argument but never puts it into the options, so every call returns the first page. Setting Page = page there fixes that.

DataCraftScopes is used as a flags enum; the query builder already tests it with HasFlag. The three query helpers, though, switch on the raw Scope value. A model tagged with something like Global | Leaf matches no case. All the Include flags were already cleared before the loop, so such a model ends up querying nothing. I'll loop over the four single scopes, keep the ones the attribute has set, and run the existing switch per scope. That way the case bodies stay untouched. Two of those helpers call QueryNodes without a type argument. I'll pass T explicitly so results come back as the model type; the non-generic call probably resolves to an overload that doesn't parse to T, and that still needs a look.

Tests should run under a culture that writes "3,5" and check that default event values come out as "3.5". They should check that a DateTime round-trips with its Kind intact, and that a failed send invokes only the error callback. They should check that a field list of "Tags" does not save "Tag", that created nodes carry the response Id, and that a requested page reaches the options. They should also check that a model with combined scope flags includes every named scope, mirroring what UseDefaults already produces.